The scene dump's "text" lines list every active, enabled TMP or legacy UI text, including text the player cannot see: fully transparent labels, labels scaled to nothing, labels under a faded-out canvas group, and TextMeshPro text whose typewriter reveal has not started. The dump should list only text that is actually on screen, so readers of it are not misled about what is displayed.

Right now the loop over `Engine.LiveComponents()` takes `tmp.text` or `legacy.text` whenever the component `isActiveAndEnabled`, and prints it if it is not blank. That is too weak a test for "visible". UI commonly hides text without disabling it: setting the graphic's `color.a` to zero, zeroing a `localScale` axis on the element or an ancestor, fading a `CanvasGroup` to alpha zero, or, for TMP, holding `maxVisibleCharacters` at zero before a reveal. All of these still pass the current check.

I want one visibility test shared by both text types rather than duplicating conditions in each branch. `TMP_Text` and `Text` are both `Graphic`, so a helper that takes a `Graphic` can check `isActiveAndEnabled` and `color.a`, then walk up the transform parents looking for a zero x or y scale or an enabled `CanvasGroup` with alpha at or below zero. The TMP branch additionally needs `maxVisibleCharacters > 0`, since that applies only there. The legacy branch then needs no condition of its own. This stays a heuristic: it ignores `ignoreParentGroups`, partial alpha, masking, and off-screen positions, which I accept for now. Tests should cover a zero-alpha label, a label under a zero-scale parent, one under an alpha-zero group, a TMP label with no visible characters, a disabled label, and confirm that ordinary visible text is still printed.